The shared `Status` enum is being renamed so its members read more clearly: `Started` becomes `InProgress`, `Completed` becomes `Complete`, and `Incomplete` becomes `NotStarted`. Every place that switches on or compares against the old names must follow the new ones, or the project won't build.

This view switches on `Status` to decide which visibilities to show. It has cases for `Status.Started` (hide the completion icon and label, show the progress view, unsubscribe `ViewActioned`) and `Status.Completed` (show the completion icon and label, hide the progress view). Once the enum members are renamed, those case labels no longer compile. So this file only needs the labels updated to `Status.InProgress` and `Status.Complete`, with each branch body unchanged.

I'm renaming rather than adding aliases, so no old names stay in use and nothing is left as dead code. Two things still need a look. First, any other switch over `Status` in this file. Second, whether an `InProgress` member already existed, since `ChartView` uses it. If it did, `Started` and `InProgress` may be merging, and merging could turn two case labels into duplicates somewhere. A quick test should check that an in-progress status shows the progress view and a complete status shows the completion icon.